Adding or removing a control lock when no controller is active throws a null reference error. After a lock is released, the wrong controller can also end up synced. Both lock operations should cope with a missing active controller, and the sync should always target the active controller.

The lock-adding method calls Core.Active.DisableController() as soon as the count reaches 1. The releasing method calls Core.Active.EnableController() when the count drops to 0, then always calls Sync on the last entry in Core.Controllers. If Core.Active is null, which probably happens during scene setup or teardown before any controller is registered, both paths dereference null. The unconditional sync also assumes the most recently added controller is the active one, which need not hold. Indexing Count - 1 on an empty list would throw too.

I'll guard the disable call with a null check on Core.Active, and return early from the release path when Core.Active is null, after the count is updated and logged. I'll also sync Core.Active instead of indexing the list. Tests should add and remove locks with no active controller, and check that with several controllers only the active one is synced.